The project's scripts are cluttered with leftovers that add nothing: redundant casts around `Instantiate` calls that already return the prefab's own type, unused local variables in GUI code, and similar dead assignments. These clutter the code and produce compiler or IDE warnings. Tidy them up across the codebase so the code reads cleanly and warnings go away, with no change in runtime behaviour.

In this generator, every spawn site calls `Instantiate` with a Transform prefab: the level setup, the weighted random objects, the water, and the obstacle chosen by `DataF.Choose(obsticles)`. Each wraps the call in an explicit `(Transform)` cast. That cast was needed when `Instantiate` returned `Object`. Since these call sites pass a Transform, the generic overload `Instantiate<T>` probably applies and already returns a Transform, which makes the cast redundant. I'll check the field types of `Game.activeLevel.setup`, `objects`, `water` and `obsticles` to confirm they are typed as Transform. Otherwise the plain assignment won't compile. Dropping the cast keeps the same object, position, rotation and parenting. `AddComponent<Pushable>()` and `parent = level.transform` are untouched.

The same pattern shows up elsewhere: `Combustable`, `DumpsWhenButtonPressed`, `BurstIntoFlames.MenuStart` (via `GameObject.Instantiate`), and `SplineCurveBuilder`, which uses `as Transform`. I'm cleaning all of them in one pass, plus unused `Rect rec` locals in the daemon GUI states, a dead `position = Game.screen` assignment and a needless `(float)` cast in the settings menu. No new tests are required because behaviour doesn't change. A successful compile with fewer warnings, plus a quick play-through to confirm that objects still spawn under the level transform, is the real check.